The DNP map offline editor and its sibling map editors refer to the same concepts by different names. Digital inputs and outputs appear as "BinaryInput", "BI" or "SingleBitBinaryOutput" depending on the file. The toolbar button flags are spelled one way in the DNP form (including the typo "LoadFormDevice") and another way in the IEC form. The shared enumerations are being unified, and these forms need to follow so the project builds again. Each editor should offer the same save, load, device-read, device-send and Excel-export buttons. Saved input and output selections must still round-trip through file load and save.

Today `WhichButton` in the DNP map form ORs together five `OfflineBaseFormButton` flags under the old spellings: `Save`, `Load` and the misspelled `LoadFormDevice`. `LoadFromFile` fills `biForm` and `boForm` by indexing the map file with `CellType.BinaryInput` and `CellType.BinaryOutput`, and the save path writes them back with `Array.AsReadOnly(...GetSelected())` under the same keys. Elsewhere the same digital input is called `CellType.BI` and the digital output `SingleBitBinaryOutput`. The IEC form uses a different button vocabulary and `CMd_`-prefixed cell types. One name per concept in the shared enums removes that drift, but every caller has to move with it.

I could keep the old names as aliases with the same underlying values. That would make `EnumInfoBase<CellType>.GetFieldDescription` lookups and `Enum.GetNames` listings ambiguous, and the confusion would stay. So I am renaming the call sites instead: the form, the map file class's `func(5, ...)`/`func(6, ...)` dispatch and its switch, the sender's validation messages and `SendData` calls, and the BI and BO subform titles. The progress values around each `waitDlg` step stay as they are.

One thing still needs a look: how the map file is persisted. If cell types are written by name rather than by numeric value, renaming members could stop older files from loading. For now I assume they go through the numeric indices passed to `func`.

A test should save a map with non-empty digital input and output selections, reload it, and check that `biForm` and `boForm` get the same arrays back. It should also assert that `WhichButton` returns exactly the five intended flags.